The lookup that validates a cell value against a related table is broken in several ways. Multi-column filters produce malformed SQL and keep reading the current cell for every condition instead of each configured column. Columns with no extra filter parameters produce a query with "and" but no "where". A missing display-column list throws. Clearing a cell's colour back to white also leaves stale auxiliary data behind.

Today the validation branch builds a SELECT with a parenthesised condition group. It loops over l1 and joins the entries with ", ". Each entry also calls CellStringValue(Cr, Rw, Clu), which is always the edited cell. So a filter over two or more columns yields something like "( x, x )". That is invalid SQL, and even when it parses it compares against the wrong values. The fix is to join with " and " and resolve each entry through Cr.Cols[l1[l3]].Index so every condition reads its own column. After the group, the value match is always appended with "  and". When AsXtrCol.Parametrs is empty no WHERE clause opens, so I check Functions.NoText(AsXtrCol.Parametrs) and use " where " in that case. This assumes the group is emitted exactly when Parametrs has text. That coupling probably deserves a look, but it matches how the branch reads.

The result-building loop indexes AsXtrCol.ListParametr1 without a null check, so a column configured with no display list throws after a successful read. I add a null guard in the loop condition rather than wrapping the whole block, so l2 just stays empty. Separately, the colour reset to white clears BackColor but leaves AuxValue, so old lookup data lingers; I null it there too. Tests should cover one and several filter columns, no parameters, and a null ListParametr1.